The quest count tests can't find list slots when the session is a GM. A GM's slot NameLab shows the quest's place after the quest name, so the exact-match lookup returns nothing and the tests fail. The lookup should still find the right slot for a GM.

Today Slot walks the shown copies of a list slot using GameSession.Nth. It stops at the first copy that isn't Shown. It returns the copy whose NameLab, under the given sub path, reads exactly the requested name. For a GM the label carries extra text after the name, the quest's place, so no copy ever matches and Slot returns null. The simplest fix that works for both GM and ordinary views is to match on a prefix with StartsWith. That avoids parsing the place out of the label or carrying a separate GM flag through the tests.

One edge case is a quest name that is a prefix of another quest's name. The loop takes the first shown match, so it could land on the wrong slot. The names the tests pass probably need a quick check for that. Already changed elsewhere: first-login navigation now also meets the day's login rewards QuestGUI before reaching the map, so the session helper dismisses it. A test should pin that Slot finds a quest whose label has a trailing place.